The leave request form carries duplicate names for the same things. The date filter controls are reachable both as FilterFromDate/FilterToDate and as the unclear aliases eim/ein, and the current record is reachable both as LeaveRequest and as fkv. The data source filtering code reads the aliases, so anyone maintaining it has to work out that eim means the from-date control. The form should refer to these members only by their meaningful names, with the date filter behaviour unchanged.

In the partial class DRABETROLeaveRequest, __InitMember looks up the FilterFromDate and FilterToDate controls by name. It assigns each one to two fields at once, eim and FilterFromDate, and ein and FilterToDate. The fkv property simply returns LeaveRequest, which casts the cursor of DRABETROLeaveRequest_ds. The query code in the other form file casts form.eim and form.ein to FormDateControl and reads dateValue(). It uses those values to add, lock or clear the TransDate range. So the aliases carry no behaviour of their own. They only add a second name, and that name hides what the code is reading.

I'll drop eim, ein and fkv completely rather than keep them as properties that forward to the real members. Forwarding would leave two names for one thing, which is the problem I want to remove. The header comment also names eim/ein and fkv, so it needs updating to match. In the query code, every read of form.eim becomes form.FilterFromDate and every read of form.ein becomes form.FilterToDate. The explanatory comments there need the same renaming. The logic must stay exactly as it is. The range is applied only when both dates are set, removed only when both are empty, and left in place when only one date is filled. I also need to search the whole project for any remaining use of eim, ein or fkv, since any leftover reference will stop the build.

A test should fill both date controls and check for a single locked TransDate range from the from-date to the to-date. It should also clear both controls and check that the range is gone. Finally, it should fill only one control and confirm that the earlier range stays. Those checks show the rename did not swap the from-date and to-date.